The objects still assign PUE and fire-zone classes using the old enum values of TClassPUE and TClassFZ. Those no longer match the current classification scheme. Every object should report a class from the current scheme. A reset object should show its class as undetermined rather than a real-looking class it was never assessed for.

In UpdateClassPUE, this object currently sets ClassII when IsUsedAsFuel and ClassIII otherwise. UpdateClassFZ starts from NoHazard. When placement.Square is positive it compares Substance.H * m / placement.Square against 1. At 1 or more it sets PotentialThreatOfFire, and below that NoPotentialThreatOfFire. These names belong to the old vocabulary, which is being replaced by members such as cpNone/cpP2a and czNone/czP2a. I am mapping to those and not keeping aliases, so that one scheme stays in use. Fuel use maps to cpNone and non-fuel use to cpP2a. The below-threshold result and the zero-area case both become czNone, and only the at-or-above-1 case gives czP2a. The LaTeX paragraph still comes from ClassPUE.GetDescriptionInLatex().

The same migration has to happen in the other object, where E2/F5 become cpNone/czNone. It also has to happen in the base Reset, which should use cpUnknown/czUnknown instead of M/F1p1. The GetDescriptionInLatex texts probably need checking for the new members. Tests should pin the threshold at exactly 1, Square of zero, both IsUsedAsFuel branches, and the Unknown values after Reset.